The analog inputs wizard loses its per-pair values for fields that are paged by channel pair, such as the 1.8 V reference trim. Whatever the user enters for one pair does not reach that pair's page when the wizard is submitted. Each pair's value should land on its own page. Shared, non-paged registers such as the bias trim should still be written as they are today.

For each pair, the code looks up the original int parameter. It finds it by removing any trailing "_page_<digit>" from paramName and matching the result against UniqueId. It then builds a VirtualParameter whose unique name is paramName plus "_" plus the pair. The first constructor argument, which is the name the wizard resolves when writing back, is always plain paramName. For a paged original such as trm_vref_1p8, every pair therefore ends up pointing at the same target, so the pairs' values cannot reach separate pages.

I will make that first argument depend on whether originalParam is an IPagedDeviceParameter. If it is, the name becomes paramName + "_page_" + pairs so the write goes to that pair's page. Non-paged fields keep plain paramName, so a shared register like reg_trm_ibias still takes whichever value is written last. I still need to check how the wizard resolves the "_page_" name and that paramName never already carries a page suffix for paged fields. A test should set different vref values on pairs 0 and 1 and check each page's device data. It should also set one bias value and check the shared register.